When a placed item lands on cells with units, those units should step aside to free space. Today one unit-less check can abort the whole loop, so units in later cells never move. Separately, when the placement conditions aren't met, the item can still show as placeable. Every unit under the item should move, and invalid placements should show as blocked.

In the loop that moves units out from under a placed item, each cell's curUnit is checked, but the next guard tests UnitWalk, a field that has nothing to do with that unit. If UnitWalk is null it returns, which ends the search for every remaining cell. If it is not null, every unit gets moved through that same UnitWalk rather than its own walker. So either nobody moves or the wrong walker is used repeatedly. I'll fetch the Walk component from curUnit itself, skip the unit with continue when there is none, and call FindEmptySpace, StopWalk and WalkToAndStay on that per-unit walker. The WalkenGolden canWalk check and the walkCenter offset stay as they are.

Further down, canPlace is only worked out inside the outer if branch. When that branch isn't taken, canPlace keeps whatever value it had before, and ReplacedUnitColoring might show a valid placement. I'll add an else that sets canPlace to false. A test should check two things: several units under an item, including one with no Walk component, all relocate except that one, and the branch-failing case colours the item as blocked.